An NPC's second gripping hand (the "Mano izquierda" that holds a rock) has no body. It sits at an arbitrary offset beside the NPC, so a grab clip cannot really bring a rock into it or hold it there. The hand should sit where the rock is brought and be a solid body that moves with the NPC. That body should meet the world only while its grip is armed, so that at rest it does not bump into things, including the NPC's own senses.

Right now "Mano izquierda" is a bare child with an Aderirse at a fixed (-0.5, 1, 0.5). It has no collider and no Rigidbody, so whatever that grip holds has nothing solid to join. I want it placed at manita's localPosition, because that is where the rock is brought. I'll give it a SphereCollider with radius 0.2 and a kinematic Rigidbody so the NPC's motion carries it. An always-on collider would keep hitting the ground, the NPC's own triggers (such as the talk and fight spheres) and anything it walks past.

So I'll add a small ManoNPC behaviour that enables the collider each FixedUpdate from Aderirse's "activar" flag. That mirrors the climb hands, whose placement also follows that flag. I'm reading through De instead of touching Aderirse itself, which keeps the rule in the host setup. Mary's hand needs the same treatment with its own radius, which is why ManoNPC is a public class and not a local helper.

A test should check three things. The collider is off at rest. It turns on only while the grip is armed. A rock an NPC takes ends up held at that hand. Mary's rock placement and the tests that had her walk into the chaser probably need adjusting, because her hand is solid now.